The recording book has no way to view or adjust a draft route's modifiers. To change stamina, speed, slide, gravity, the slowing hex or stamina mastery on a draft, a creator has to go outside the book. We want a modifier page in the book that shows one row per modifier for the selected draft and lets the creator step each row left or right. Switches toggle on and off. Numeric values move in sensible steps and never go below zero. The page needs a way back. The modes' menus also need a read-only item that shows whether hints are on.

Today the book's menu code in this partial class covers rating, meaning starting an attempt record and building the timing HUD messages. Nothing turns a draft's RouteModifiers into menu rows. A modifier already has a string-keyed setter, RouteModifiers.Set, which takes a name, a value string and the hero's stamina default and can return an error. The simplest fit is to drive the page from the same names Set accepts: "stamina", "speed", "slide", "gravity", "hex" and "mastery". The row id is a fixed prefix plus the name, so the step handler can recover the name and send it straight back to Set. I'd rather not add a separate setter per field.

Reading a value needs one small mapping. Stamina is nullable, so an unset stamina falls back to the hero's stamina. Speed, slide and gravity are plain ints. Hex and mastery are booleans shown as 1 or 0. With everything read as an int, the stepping rule stays uniform. The two switches flip with 1 minus the current value. Everything else moves by the direction times a step and is clamped with Math.Max(0, …). The step is 1 for stamina, since the numbers are small, and 10 for the rest. Each row is a MenuItem carrying a SliderValue with the current value, and it is enabled only when a draft is selected. When nothing is selected, the rows still render with defaults but can't be acted on. The last row is a localized back item.

There are edge cases in the step handler. An id without the prefix is ignored outright, so other menu rows fall through. If there is no selected draft, or the name isn't one of the known rows, it only refreshes the HUD, which resyncs a stale client view. The stamina default is taken from the live pawn's hero when there is one, falling back to the draft's hero. The draft may have been recorded on a different hero, but the creator is adjusting it while playing as the current one. Set may still refuse a value, and that error goes to the player's chat instead of being swallowed. Afterwards CleanModifiers runs on the draft, probably to drop values that are back at default. The selection is then pinned to the stepped row so the cursor doesn't jump on refresh.

While in this file, BeginRating's AttemptRecord becomes ambiguous once more namespaces come into play. Probably a type of the same name is also reachable through another using. I'll qualify it as global::Menu.AttemptRecord so the rating record stays the menu one. I'll also add the hints menu item for the modes' menus. It is a disabled row whose label reflects st.Farm.Hints. I still need to check that the menu dispatch routes step input to HandleStep and that EnsureModifiers and CleanModifiers behave as expected.

Tests should pin down a few behaviours. Speed steps by 10 and stops at 0 rather than going negative. Stamina steps by 1 starting from the hero default when it is unset. Hex and mastery toggle. An id without the prefix does nothing. An unknown name or a missing draft only refreshes. Rows are disabled when no draft is selected. An error from Set reaches chat, and the selection stays on the stepped row.